The helpers that build a key/value dictionary from two arrays and turn it into a URL query string do their job, but they are written in a roundabout way. This makes them harder to read than they should be. They should be tidied so their intent is obvious, with behaviour staying exactly the same.

Right now CreateData guards against mismatched arrays by checking whether keys.Length is less than or greater than values.Length. In that case it returns an empty Dictionary<string, string>. Those two comparisons together just mean "the lengths differ", so a single inequality says the same thing more directly. GenerateURL puts the joined query string in a local url and returns it on the next line. The temporary adds nothing, so I can return the expression directly. The rest of the codebase is getting the same kind of inlining of throwaway locals, and this keeps the style consistent.

Behaviour must not move. Equal lengths still fall through to the building loop. Mismatched lengths, including one empty array, still yield an empty dictionary. GenerateURL still prefixes "?", escapes keys and values with Uri.EscapeDataString, and joins them with "&". An empty dictionary still gives just "?". A quick test should pin down mismatched lengths, equal lengths, and escaping of special characters.